Character bodies built in code lack the Character component. The lobby's user bodies also lack the AI controller. Scripts that look up either component on these bodies find nothing, so lobby and battle characters do not behave as they would in the game. Every body should carry its Character component, and lobby user bodies their AI controller too.

Today the shared Character(ctrl) helper gives every body a CharacterController, a CapsuleCollider and a NavMeshAgent, plus common motions, status and range marks. It never adds a Character component. The lobby user prefab goes through that helper and then adds only a LobbyUserObject plate with its labels. So anything that does GetComponent<Character>() or expects an AiController on a lobby body probably gets null. I add Character inside the helper, first, so every body that uses it picks it up and code running later in the build can find it. The AiController goes only on the lobby user prefab, not in the shared helper, because not every body should be driven by AI. It goes before the plate in case the plate reads it. The helper's summary should now list the character too.

I still need to check that no prefab which calls Character(ctrl) already adds a Character itself, or it would end up with two. A test should build the lobby user prefab and assert it has exactly one Character and one AiController. It should also check that another body built through the helper has a Character but no AiController.